After a sea fight, saving from the pause menu does not keep the damage. When the game starts again from the same data folder, the hull and sails of the player's ship are not what the fight left. The saved profile should record the current hull and sails HP, so that a fight's outcome survives a save and reload.

Today int_z is a struct, so every assignment copies it. The ship's case_HP and parus_HP therefore probably live apart from the profile's shipCaseHP and shipSailsHP entries for the current case. Damage taken at sea changes the ship's copy only, and whatever the pause menu writes does not reflect it. I'd rather make int_z a class than add sync code at every save point, so that the ship and the profile hold the same counter.

That choice has consequences. ZERO and ONE can no longer be shared static instances, because anyone who Sets them would corrupt everyone else's value, so they become properties that return a new object each time. LoadOldSave and the line-reading loader should return a fresh copy instead of this. Fields that used to default to zero now default to null. I'll give the CMD and NewEvent counters an initial 0. Ship's setup needs a null check before Max_HP_case.Get(). Equality has to handle null so that null equals only null.

The Set calls in T_Core and Ship become plain assignments from ShipParams. Whether those base values should end up shared with the params still needs a look. The test fights in a temp data folder, clicks NEW_UI_aditional/PauseBt, restarts with the same folder, and checks that the profile entries at CaseIndex - 1 match the hull and sails HP left after the fight.